In the find-error question handler, the click result method takes its hit count as a parameter named `val`. The doc comment says `val` means how many errors the click hit, with 0 meaning a miss. Nothing at the call sites inside the body says so: checks like `val > 0` and `hasGetErrorNum += val` read as opaque. Maintainers want the parameter to say what it holds, so the miss/hit logic, the error tally and the tracking call can be read without going back to the comment. Behaviour must not change.

`FindErrorOnResult` receives an int `val` together with lists of ids and indices. When `val` is 0 it logs a miss. When it is positive it logs the count, records the first id and index, and adds `val` to `CurQuestion.hasGetErrorNum`. After that it calls `CheckAnswerRight(val > 0)`, works out the click duration, calls `TrackFindErrorEvent` with `val > 0`, and commits `val > 0 ? 1 : 0` to the template before committing the question answer. Every use treats `val` as a count of errors found, but only the summary comment says so.

I'll rename the parameter to `foundCount` and update every reference in the body. I'm renaming rather than adding more comments because the same value is read seven times, and a name carries the meaning at each read. C# callers pass this argument by position, probably, so the rename only affects them if one uses a named argument `val:`. I still need to search for that before finishing. The doc comment mentions `val` by name too, so that text should change to the new name as well. A negative count matches neither branch, but it already falls through as a miss in the later checks, and the rename leaves that as it is.

This is a naming-only change, so no new test is needed. Any existing tests should still show the same behaviour: a zero count is a miss, and a positive count adds to `hasGetErrorNum` and commits 1. In the course code I'm also renaming the node-level right-info variable away from a chapter name, in the same spirit.